In the device mode editor, the "set all" action only reaches the single addressed device. On buses where the device reports that it has several units, the other units keep their old mode. "Set all" should apply the chosen mode to every unit on that bus.

Today the "set all" button (cmdSetAll) probably sends one SETMODE per device, addressed as device.unit like the "1.3" form an existing test checks for. When a device sets the features3 &H400 bit, meaning it carries several units, the other units on that bus are never addressed. So their mode stays as it was. I want "set all" to check that feature bit. When it is set, it should send a single bus-wide SETMODE using an "all" unit selector, such as "0.all", and not loop over units it may not know about. The bus-wide form lets the device apply the mode itself. The old per-unit path probably still has to serve devices without the feature bit.

The test server needs to be able to hold extra units, with an AddDevice call and a Devices collection. The test sets the &H400 flag (bit 2 of byte 21), adds unit 5 on bus 0, and clears mode checkbox 0 so the mode becomes 0x02. It then asserts two things: that the log contains "SETMODE device=0.all mode=0x02", and that byte 4 of the extra unit now equals 2. That pins down both the message format and the effect on the units.